The Excel findings import cannot be used yet. The reader that pulls findings rows out of a worksheet does not build, because the helper that reads a cell's text by zero-based position does not exist. Workbook loading passes a zero timeout, which probably makes real files fail to import. The last-row arithmetic also disagrees with its own comment, which makes the bounds hard to trust. I want the import to build, to load whole workbooks, and to read exactly the data rows below the header.

The one-based cell reader checks its arguments and then delegates to ReadCellText0, but nothing defines that method. I will add it as a small private static helper. It takes the cell's stored raw value, trims it, and returns an empty string when the value is null, so empty cells read as blank. Workbook loading calls provider.Import(stream, default(TimeSpan)), which is a zero timeout and probably stops the import almost at once. Passing null should let the import run to completion. I still need to confirm the overload accepts a nullable TimeSpan. The using declaration still disposes the stream however the import ends.

The row loop works but reads badly. The comment says a range starting at row 0 with 50 rows gives 50, yet the code computes FromIndex.RowIndex + RowCount - 1, which gives 49, and the loop makes up for it by running to lastRow1 + 1. I will make lastRow1 equal FromIndex.RowIndex + RowCount, with headerRowIndex as the value for an empty sheet, and loop up to lastRow1 itself. The rows read stay the same, including no rows on an empty sheet, but the variable now matches its name and the comment. A test should read a small workbook and check three things: the first data row right under the header and the last used row are both returned, an empty sheet returns nothing, and cell text comes back trimmed.